On the ZmCins collection, an indexed read such as zmCins(i) returns the slot number instead of the channel's data object. The sibling collections are being made consistent so that indexing a collection yields the stored item. ZmCins should behave the same way.

Right now ClassZmCinsData marks SlotNo as its Default property. So zmCins(i) gives back an Integer slot number, while the ClassCinData object has to be fetched through Item(i). The Cins, Couts, Inputs and Outputs collections are getting the same swap, with Item becoming the default. Leaving ZmCins as it is would make the one remote collection index differently from its neighbours. I am moving Default from SlotNo to Item. Keeping both and adding a separate alias would not fix anything, because only one default is possible and the indexer is what callers actually write.

The range handling stays the same. Out-of-range SlotNo reads still return 0 and writes are ignored. Out-of-range Item reads still return Nothing and writes are dropped. Any caller that relied on the old default now gets an object where it expected an Integer. ZminSetModule is already switching to m_Remotes.ZmCins.SlotNo(idx). Other uses of zmCins(...) probably need checking and rewriting to call SlotNo explicitly.

A test should check two things. First, that zmCins(i) returns the same reference as Item(i). Second, that SlotNo(i) still returns the slot number for 0 to 11 and 0 outside that range.